The recognition result class has nowhere to keep what address and supplier recognition finds. That covers the threshold points, the fuzzy match result set, the supplier fingerprint, the linked supplier and the address type. Callers also have no tidy way to read the key of a value-list row held as the internal value, or to check for a null-or-empty result. Customer-specific steps and their tests need all of this on the result itself.

Today RecognitionResult ends with bookkeeping flags such as FieldTableCloudId, RecognitionEqualsCompletion and CheckEqualsCompletion. It carries none of the address-matching output. Code that matches an address or a supplier probably has to keep that output somewhere else or drop it. I want the result to carry TresholdPoints, MatchResult (a FuzzyMatchResultSet), SupplierFingerprintResult, LinkedSupplier and AddressType as plain settable properties. I type LinkedSupplier as object because the supplier type is unclear from here and I don't want to tie this class to it. I keep the existing spelling "Treshold" because other code probably already uses that name.

For convenience I add InternalValueRow, a cast of InternalValue to IValueRow that is null when the cast fails. Key returns the row's key, or else InternalValue?.ToString(), so a null internal value gives a null key. I put an IsNullOrEmpty extension in a static class so that it is safe to call on a null reference. It returns true for null and otherwise defers to IsEmpty. Tests should pin down Key for a row, for a non-row value and for null, and IsNullOrEmpty for null, empty and filled results.